When a signature is added to an existing electronic record, it drops out of its month's list. Saving the updated file overwrites its stored type and year/month/day groups. Re-saving a registered file should replace only its contents and size and leave its grouping alone.

Right now FileBinaryUpdate runs one UPDATE that overwrites size, update time, file type, format, creation method, the year/month/day groups and the data. Only if no row matches does it INSERT. The signature-add path probably passes zeros for type and the date groups, because it doesn't know them. So an existing record gets year 0, month 0, day 0, and FileInfoMonthRead for its real month no longer returns it. I'll narrow the UPDATE to size, update time and data, and keep the full column set in the INSERT branch so first-time registration still records type and grouping. Making every caller supply the original values would also work, but the row already holds them, so there's no reason to round-trip them. One consequence is that format and creation method also become fixed after the first insert.

A test should create a record through the graph output path, call FileBinaryUpdate on the same name with zeros for type and the year/month/day arguments, then check that FileInfoMonthRead for 2026/3 still returns exactly that file name.